The title screen's volume sliders do nothing. Moving the theme or effects slider changes neither what is playing nor the level that carries into the board. Also, when nothing was saved, the default volumes are never picked up. Sliders should take effect right away and persist.

Today setThemeVolume finds the theme Sound and then drops it. setInteractionVolume walks the non-theme sounds and only logs "Change source interactionVolume". Neither one touches an AudioSource or the stored themeVolume and interactionVolume fields. In the default branch, the one taken when nothing is loaded, the theme and the "Coin" sound are looked up, but their volumes are never copied into those fields. So SaveVolume, and anything else that reads the fields, probably sees stale values or zeros.

The fix has each setter write the value straight to the live source(s) and also to the matching field. The default branch seeds the fields from theme.volume and interaction.volume. Setting the source directly makes the slider take effect at once. Updating the field is what carries the level into the next scene. The seeding probably breaks if no theme or no "Coin" sound exists, because Array.Find would return null. The test should drive the sliders, check the theme source's volume, switch to the board and check every source. It should also check that a fresh start with no saved settings uses the theme's own default volume.